The two-pass encode routine uses local names that don't say what they hold, which makes the size-correction loop hard to follow and easy to break. The stderr collector is called `vale`. The estimate of audio plus container bytes is called `overshoot`, though nothing overshoots. The measured and wanted video byte counts are `videoDel` and `video`. The loop variable for the pass-log files is `ext`, though it holds full paths rather than extensions. Please give these names that describe their contents. Behaviour, messages and the retry logic must stay exactly as they are.

The routine runs ffmpeg in two passes. Pass 1 uses `-pass 1`, drops audio and writes to the null muxer. Pass 2 is run up to four times. After each attempt it measures `size` and, if the file is over `p.TargetB`, rescales the video bitrate `vk`. The arithmetic is correct, but the names hide what it does. `overshoot` is really the estimated non-video bytes: audio at 103% of `p.AudioKbps` over `p.OutDur`, times 125 to get bytes, plus `p.OverheadB`. The nearby comment already calls it that, so the name contradicts the comment. `videoDel` is the video portion of what was just produced. `video` is the video portion we want at 98% of the target. Someone reading `vk * video / videoDel` could easily swap the operands and not notice.

I'll rename these to `nonVideo`, `measuredVideo` and `wantedVideo`. That makes the ratio read the way the existing comment describes it: wanted over measured. With 30 MB produced against 25 MB, the ratio comes out near 0.8. I'm choosing renames over restructuring, such as pulling the rescale into a helper. The loop's break condition (`size <= p.TargetB || intento == 4 || vk <= 16`) and the `Math.Max(1, …)` guards against zero or negative denominators are tied closely to this block. Moving them would risk changing behaviour for no real gain.

Two smaller names get the same treatment. The stderr sink `vale` keeps the last 200 lines under a lock, and its name says nothing about that, so `guardarErr` fits the Spanish naming already used here (`Ejecutar`, `progreso`, `UltimoError`). It is passed to both `Ejecutar` calls, pass 1 and the pass-2 loop, and both need the new name. In the `finally` block, `ext` iterates over full passlog paths (`-0.log`, `.mbtree` and their `.temp` variants), so `log` is more accurate.

None of the new names collide with other locals in this method as far as I can tell: `log`, `nonVideo`, `measuredVideo`, `wantedVideo`, `guardarErr`. I should still check that nothing else in the enclosing scope, such as a field or a `using` alias named `log`, would be shadowed or cause a compile error. The lambda `prog`, `errs`, `rc`, `work` and `passlog` stay as they are. The new names sit inside the method and never reach user-facing strings, so the messages "Pasada 1 de 2", "Ajustando el tamaño…" and the `nota` text are unchanged.

Since this is meant to be behaviour-preserving, the useful test fixes the retry arithmetic. Feed a known `size`, `p.TargetB`, `p.AudioKbps`, `p.OutDur` and `p.OverheadB` and assert that the next `vk` matches the floor of `vk * (0.98*TargetB − nonVideo) / (size − nonVideo)`, clamped at 16. Also cover the case where non-video bytes exceed the target, so the `Math.Max(1, …)` guards apply. Cleanup should still delete all four passlog variants and the work file, including after cancellation.